The main window's code reaches the same three things (the print provider, the form currently shown and the open package) through a scatter of differently named accessors. Some are verbose wrappers and some have names that say nothing about what they return. A reader cannot tell at a glance that two calls refer to the same object, and the print-and-clear helpers are especially noisy. I want every part of the window to refer to these objects the same way, under readable names, with no change in behaviour. Printing, clearing and validation must work exactly as they do now.

Right now the print-and-clear helpers call GetAppModel() to reach the provider, GetAppActiveModule() to reach the current form and GetAppPackageFormsManager() to reach the package's forms. The other parts of the window use yet other routes to the same objects: GetOpenedPackage(), GetDostawcaDrukow(), GetAktualnyDruk(), and some methods and fields whose names are unclear. Nothing here is broken. The problem is readability: a single statement such as the page print repeats GetAppActiveModule() twice, and nothing tells the reader that GetAppModel() and GetDostawcaDrukow() are the same provider.

I am moving all of these to three named members: DostawcaDrukow for the provider, AktualnyDruk for the displayed form and AktualnyPakiet for the open package. Field-style references get descriptive names too, such as _konfiguracjaUzytkownika and _formsManager. I am not adding a local variable in each helper to cache the repeated calls. That would tidy this one file but leave the window with inconsistent access everywhere else. Shared members fix the naming in one place and keep each call site short.

I keep the explicit cast ((DostawcaDrukow)DostawcaDrukow) at the clear calls. Elsewhere JestDruk and RemovePackageForm are called on the member directly, but methods like DrukDaneWyczysc, AdditionalInformationEntriesClear and ExternalAttachmentsInformationEntriesClear probably exist only on the concrete class, so I should not drop the cast without checking the member's declared type. The ordering has to stay as it is. The page is printed before the external-attachment entries are cleared, and the guids are captured before printing. In the clear-all path, a null or empty forms sequence still returns before the model is touched, and each clear call still gets its own ToList().

One point needs a real check. The clear-all helper used to enumerate GetAppPackageFormsManager().GetPackageForms() and will now use AktualnyPakiet.GetPackageForms(). Elsewhere in the window, GetOpenedPackage() maps to AktualnyPakiet, so I need to confirm that the forms manager and the opened package return the same forms. Otherwise clear-all could clear a different set. Null handling does not change: if AktualnyDruk is null, dereferencing its IdentyfikatorDruku fails just as GetAppActiveModule() would have. The old accessors that no longer have callers, and the usings that become unused, can then go.

Tests should pin down the behaviour that must not move. Clearing the active form should pass that form's identifier and a single-element form list to the three clear calls. Clear-all with a null or empty forms list should make no provider calls. Printing the current page should print first and then clear attachments only for the guids captured beforehand. The validate command's CanExecute should still require an open package, a provider with forms, and a successful validation check.